The WinForms grid forms in TelerikWinFormGriglie no longer build against the current Lanveren.BusinessObject library. Their calls to ClsException.GestException pass severity names the library no longer has: ERROR, WARNING, INFORMATION and FATALERROR, plus mixed-case Errore and Info in some forms. The way Utility is imported also no longer matches the library. Every form should compile again and report the same kinds of messages as before, using the library's Italian severity names: ERRORE, ATTENZIONE and INFORMAZIONE. Nothing the user sees should change except that the code builds.

In this form, every problem goes through ClsException.GestException with a severity from enumErrorType. Exceptions caught in InitializeDesignComponent and btnSalva_Click are reported as ERROR. So is a non-empty strMsgRetVal after saving, whether the save succeeded or failed. Validation problems are reported as WARNING: no destination fascicolo chosen (G30), no categories to import (G13), no fascicolo row (SELECT_ROW), a null category list (G338) and a category the destination does not foresee (G401). Choosing the same fascicolo as both source and destination is an ERROR. The enum is reached through `using static Lanveren.BusinessObject.Utilities.Utility`, and in btnSelezionaFascicolo_Click also as Utility.enumErrorType.

The library's severity enum now uses Italian names: ERRORE, ATTENZIONE and INFORMAZIONE. The Utility import form has changed too. It is probably a namespace now rather than a static class, so `using static` no longer fits and a plain namespace using is needed. Other forms fail for the same reason. Some use the English names. One uses Errore and Info; Errore differs from ERRORE only in case, and a C# identifier that differs in case alone does not resolve. Another form imports Lanveren.BusinessFile.GestoreFiles, which has probably moved under Lanveren.BusinessObject.GestoreFiles.

I could add the old member names back to the library as aliases, or add some compatibility layer. That would leave two spellings for each severity, and new code would keep mixing them, as the Errore and ERROR split already shows. Updating the call sites gives one vocabulary everywhere. Each call's arguments stay the same, so only the severity token and the using line change.

Most of the mapping is one to one: ERROR and Errore become ERRORE, WARNING becomes ATTENZIONE, and INFORMATION and Info become INFORMAZIONE. FATALERROR is the exception, in the InitializeDesignComponent handler of another form. I am not assuming the library has a fatal level, so I map it to ERRORE. That may change how the message is shown, so it is worth checking how GestException handles each level. I also need to keep each call's severity unchanged. For example, the load failure in frmCambioProtocollo_Load is deliberately logged as information, and it must become INFORMAZIONE, not ERRORE. The fully qualified calls need the same treatment, such as Lanveren.BusinessObject.Utilities.Utility.enumErrorType.ERROR. So does the Utility.enumErrorType form in btnSelezionaFascicolo_Click, which should still resolve through the remaining `using Lanveren.BusinessObject.Utilities`.

Beyond this file, every form that calls GestException needs the same rename, along with the GestoreFiles import. The quickest way to find them all is to build the whole project and fix each unresolved member. Text searches for ERROR or Info would also hit string literals and unrelated identifiers. The behaviour around each call stays as it is. After a successful save, a non-empty strMsgRetVal is still shown as an error and the form still closes. Exceptions still report the InnerException when there is one.

The first check is that the project builds with no references to the old names. After that, a test should confirm that each path keeps its severity. An invalid selection in ddlFascicoliImportabili should raise G30 as a warning and leave the form open. An empty category list should make the validation return false with G13. A failed save should report ERRORE and not close the form. Choosing the same fascicolo as source and destination should report an error and return without changing the drop-down. The former FATALERROR path should at least still surface the exception text.